The automaton code has names that no longer say what they do, and this makes it hard to read and review. The getter on a transition row that returns the row's source state is named as if it returned a set of states. The check on whether a symbol has no targets is named as if it returned the targets. One method and one local variable have unclear names, and a few variables are declared and then overwritten straight away, or never used. I want the naming and these small redundancies cleaned up without changing any behaviour, so the minimisation code can be followed and maintained.

Right now each transition row, an AutomataElem, exposes its source state through getAllapots(). The name reads like "the states", a plural, but it returns a single Allapot, the row's alapAllapot. Everywhere in the automaton class that compares a row with a state uses it: building atmenetfv, merging rows with hozzaFuz, the connectivity walk, dropping unreachable rows, MinAutUjj, and the equivalence-class splitting. Renaming it getAlapAllapot matches the field it returns, and every call site reads more honestly, for example elem.getAlapAllapot().Osszehasonlit(al).

UjAllapotok(String) is worse. Its doc comment says it returns true when the symbol has no targets, whether the key is missing or the list is empty. The name suggests the opposite, the new states themselves. The hiba-state completion loop reads "if (atm.UjAllapotok(c.ToString()))", then adds the error state, so the call looks inverted. I'll name it NincsUjAllapot so the condition matches the comment next to it: no elements available to read. The existing test that asserts it on symbol "b" needs the same rename. The assertion stays true because the meaning is unchanged.

Other local names are opaque. MinAutUjj becomes MinAutKozbulso, since it builds the intermediate automaton for step i. largAkt holds row indices that were highlighted in the grid, so kiemeltSorok says that. asd holds the target text for one letter, so it becomes celok. These names are all private, so only this file has to follow.

Then there is dead or redundant code. MeghatTerminalisok copies the loop variable into an outer c for no reason, so I can iterate with c directly. The osszefuggo list is allocated and then replaced at once by OsszefuggosegVizsg(). A local ekvivalensAllapotok dictionary in the minimisation routine is never used. Before deleting it I need to check that the later ekvivalensAllapotok passed to MinAutKozbulso is declared separately and does not depend on it. In Feltolt, aut is already a String, so the extra .ToString() is pointless. In MinAutKozbulso the out parameters alap, vegall and kez are set to fresh objects, but per the comment they end up pointing at this automaton's shared lists. If they are assigned again before use, the early assignments are dead. I need to confirm that every out parameter is still assigned on all paths, or the compiler will reject it. The same kind of tidying applies in AutomataElem: temp lists, ujalm, and the alapallap initialisations that are overwritten straight away.

I am choosing plain renames over keeping getAllapots as an obsolete alias. That would keep two names for one thing, and nothing outside the project should depend on these methods. Other projects in the solution, such as the UI, may still call the old names. I'll search the whole solution and update those calls too, because the build is the real check.

Behaviour must not move at all. The test suite should keep passing unchanged apart from the renamed call. The key points are NincsUjAllapot returning true for both a missing key and an empty list, Feltolt round-tripping "{}" fields, and the minimised automaton staying the same. A test for the missing-key case of NincsUjAllapot would be worth adding if none exists.